The multi-input text/colour row control in the cloth-choose screens has no code that builds its visual tree. Nothing creates the scrollable canvas of input rows or the "下滑查看更多" (scroll down for more) hint, and no size or visibility handlers are wired. It should be constructible from an item and its input group, sized to the item's viewport, and should populate its rows the same way as today. It also needs to follow the rename of the text-input layer type.

The control holds a `_scroll` field, exposes `InputStateChanged`, and has `OnLoaded`, which refreshes the scroll hint once sizes are known. `load_items` walks the group's children, advancing the grid column before it checks the layer type, and creates a control only for `input_type` 0 (text) and 1 (colour). Nothing assigns `curr_item`, `curr_group`, `cv` or `_scroll`, though, and nothing hooks up the handlers. I'll add a constructor taking the `uiitem_base` and `InputGroup` that builds everything in code, matching how the sibling controls (pen-type picker, page, colour row) are being built. The canvas goes inside a vertically scrolling `ScrollViewer` with the scroll bars hidden but scroll mode on, on a transparent background. I attach the hint only after setting `Content`, so it can also watch the canvas size. I then subscribe to Loaded, the Visibility property change, and the SizeChanged events of the scroll viewer, the canvas and the root. Finally I apply `curr_item.height` as the root content height and call `load_items`, in that order, so rows lay out against the right viewport.

The row check uses the old `re_ele_input_no_imgbase` name and has to move to `layertype.TextInput`. Any other uses of the old name elsewhere probably need a look. A test should construct the control from an item and check three things: the canvas sits in the scroll viewer, the height follows the item, and only text and colour children produce controls while still using up grid cells.